The bounding-box visibility check against the view frustum is hard to read because its flag names say the opposite of what they mean. Each flag is called "all vertices outside" a plane, yet it turns true as soon as a single corner lands on the inner side, and the method returns true (visible) only when every flag is true. Anyone reading or changing the culling code is likely to misread it. The names should match what the flags actually record, and culling results must not change.

The method walks the box corners in bboxCorners and, for each of the left, right, top, bottom and far planes, sets a flag when DotCoordinate of that corner is <= 0. It then returns true only if all five flags are set. The comment above already says each flag records whether at least one corner lies on the inner side of its plane, and that the box counts as visible only when this holds for every tested plane. The names allVertsOutsideLeft and its siblings contradict both that comment and the return logic. Read literally, the final condition would mean "visible when everything is outside everything", which is exactly how someone ends up "fixing" working code into broken code.

I'm renaming the five locals to anyCornerInsideLeft, anyCornerInsideRight, anyCornerInsideTop, anyCornerInsideBottom and anyCornerInsideFar. I'm keeping the comparisons, the loop, the final condition and both returns exactly as they are. Another way to make the names honest would be to flip the meaning: track "all outside", start each flag at true, clear it when a corner passes, and negate the final test. That touches the logic for no gain and risks a sign slip, so a straight rename is the safer choice. The existing comments, including the one noting that the near plane is never tested, already describe the current behaviour and can stay.

These are method locals, so nothing outside this method depends on the names. A test should pin the unchanged behaviour. A box entirely inside the frustum should return true. A box wholly beyond any single side plane or the far plane should return false. A box straddling a plane should still count as visible.